Reporting has to keep working after a package is unloaded. A sink obtained from the package must still accept info and journal messages, and component handles that were already retrieved must stay usable. Separately, users need to send the service's reports to a plain file and get clean, readable lines.

The reporting test saves a package and reloads it, then checks that the "log" and "journal" resources under the "Level 1"/"Floor" design folder hold the expected text, such as "warning code=5 tid=2: abcdef". Nothing checks what happens once the package is gone. Callers probably keep the sink and component references longer than the package. If the sink still writes into package resources after `package.unload()`, logging can fail or touch state that has already been released. Logging after unload should be harmless, with journaling enabled or not, and `component.name()` should still return "Level 1".

I want the sink to stop depending on the package instead of making callers drop it before unloading. Callers can't realistically track that ordering.

The second need is redirecting the global sink from `Service.getISink()` to a file. I'll extend this test rather than write a new one. It should check three things. Logging after unload throws nothing. The component name survives the unload. The file contains exactly one line, "info: to the file", which shows the info format carries no tid prefix and nothing logged earlier leaks into it.